The shipment-location pickers in the bulk-configure screen stop working after the cloud library's status enum was reworked: the old success value no longer exists, so the code does not build or the fetched locations are never applied. Both fetch paths should again populate the location list when the cloud call succeeds, so users can pick shipment locations.

Right now the bulk-configure view model fetches locations with `_cloudService.GetShipmentLocations` behind an indeterminate dialog. It calls `InitializeShipmentLocations` only when `shipmentLocationsResponse.Item2?.Result` equals `CloudConnectionStatus.Success`. The `CloudConnectionStatus` enum has been reshaped. Elsewhere the same migration maps `Success` to `LoggedIn`, `RetryYes` to `ServerError`, `HostNotFoundError` to `WebServiceUnavailable`, and so on. `Success` is the only member this file depends on, so I will compare against `LoggedIn` in both places, which keeps the success meaning the other call sites already use. I am not adding a broader status check here. Any non-success result should still leave the list untouched, and the null-conditional on `Item2` should stay, so that a null status object still means no initialization.

Both occurrences must change together, and any other reference to the removed enum members across the project still needs a search. A test should stub `GetShipmentLocations` to return `LoggedIn` and assert that the locations are initialized. It should also cover `ServerError`, `NetworkError` and a null `Item2`, and assert that nothing is initialized in those cases.